On the game-over menu, tapping "back to main" and then quickly tapping "try again" while the first button's pop animation is still playing fires both actions. The player ends up on the main menu with the level still running behind it. Once one of these buttons has been pressed, no other menu button should respond until its pop has finished.

Today `TouchedButton` only stops the same button from firing twice. "backMain" and "tryagain" each bail out if their own placeholder (`popPosMain` or `popPosRetry`) is already null, since the first press destroys it. Nothing stops the other button. A tap on "tryagain" during the "backMain" pop still plays the sound, creates a second pop and starts its own `DestroyTiming`, so a retry starts alongside the return to main. That is how Level2 stays live under the main menu.

The shared state that marks "a pop is playing" is `instantiatedPop`, so I'll add `instantiatedPop == null` to the top-level check next to `GameInfo.checkButton`. That blocks every case at once, which makes the per-case placeholder checks redundant, and I'll drop them along with the comment. I still need to confirm that `instantiatedPop` reads as null again once the pop is destroyed, probably inside `DestroyTiming`. If it doesn't, buttons that are meant to work afterwards would stay blocked. I also need to check that nothing can reach "backMain" or "tryagain" once its placeholder is gone. The test should go to game over, tap back twice, then tap retry during the pop. It should then assert that exactly one main menu is shown and that Level2 is no longer live.